The links in the application do nothing useful when it runs under Mono on Linux. This covers the web pages and the mail address in the About window, and the blog, help and Facebook entries in the main window. Each one calls the runtime to start the URL. On Mono that call throws instead of handing the address to the desktop, so the click fails with an exception. On Windows everything works. Clicking any of these links should open the page in the user's browser, or open their mail client, on both platforms, without the user having to configure anything.

Every link handler in the about form calls System.Diagnostics.Process.Start directly with a URL string. That covers the mailto address under LinkLabel1 and the http addresses for the publishers, forums, blog and Edge pages. The main W40KCG form does the same in Blog_Click, ToolStrip_aide_Click and PageFacebookDuProjetToolStripMenuItem_Click. On Windows the shell resolves the URL to the registered handler. Under Mono the runtime cannot always start a URL on its own and throws a Win32Exception, which nothing catches, so the link click fails.

The fix belongs in one place, not in each handler. There are about twenty call sites across two forms, and they all want the same behaviour, so I am adding a single public routine, Ouvrir_lien, to the existing fonctions module. It takes the URL as a string. It first tries Process.Start(url) as before, so Windows behaviour stays identical. Only if that throws a Win32Exception does it fall back to Process.Start("xdg-open", url), which asks the freedesktop opener to dispatch the URL to the user's browser or mail client. Because fonctions is a Module, its members are visible without qualification, so each handler becomes a one-line call with the same literal it already had.

I am deliberately not checking the platform up front, for example by testing Environment.OSVersion or probing for Mono. Trying the normal path first and falling back only on the specific exception avoids guessing. It also keeps any Mono setup that already handles URLs working unchanged. Catching only Win32Exception, rather than all exceptions, means other failures still surface, such as a malformed argument. A blanket catch would hide those.

There are edge cases I should keep in mind. The mailto link carries a query string with a subject, and several http links contain ampersands and percent-encoded characters. Passing the URL as the xdg-open argument string should hand it over intact, but the addresses with "&" and "%e2%80%93" are worth a manual check. If xdg-open itself is missing, the second Process.Start throws out of the routine, and I am not guarding against that here. The comment on LinkLabel1 already notes that opening mail fails when no mailto handler exists, and that stays true. I am leaving the existing URLs unchanged, including LinkLabel8_LinkClicked and LinkLabel15_LinkClicked, which have no Handles clause. They get the same treatment for consistency even though nothing appears to wire them up.

Beyond these two forms, I should probably search the whole project for any other Process.Start call that takes a URL and switch it to the helper too. Otherwise some link somewhere will keep the old failure mode on Linux. Calls that launch real executables should stay as they are, since they have nothing to do with URL handling.

A test should pin down the routing rather than the browser launch. On Windows, calling Ouvrir_lien with an http URL and with the mailto address should open the default handler exactly as before. Under Mono on Linux, each link in the about form and the three menu entries should open the page without an unhandled exception. That run should include the mailto subject and the percent-encoded forum address, to confirm the arguments reach xdg-open unchanged.